When the test run ends under mono, the test runner's exit hangs and times out. This happens because of the hidden log viewer window that the main form owns and never disposes. The runner should shut down cleanly and promptly so the suite can finish.

The fixture starts a UI thread that creates frmMain, signals when it is shown, and runs Application.Run on it. frmMain keeps a frmLogViewer in a private logForm field. That viewer stays hidden and nothing disposes it. At process exit the finalizers of its tool strip combo boxes, cbSvc and cbLimit, run after mono's X11 driver has already been torn down, and the exit times out. Disposing the log form properly would mean changing frmMain, or marshalling a Dispose call onto a message loop that has already ended. From the test side, the smaller step is to suppress finalization of just those two combo boxes once Application.Run returns.

I reach the private fields by reflection, so the field names are a brittle coupling. If they are renamed, GetField returns null and the teardown fails loudly, which is acceptable. Reflection also needs System.Reflection for BindingFlags, and whether that using is already present still needs a look. The signal that this works is that the runner exits without a timeout.